When a car leaves the track and its track position has no link, the per-player wrong-way check dereferences the null link and crashes the race update. An off-track car with no link should not crash the game and should simply not be treated as facing the wrong way.

The update already counts a null trackPos.Link as off track, but the wrong-way part runs afterwards anyway. It reads input.trackPos.Link.Orientation.Right to get the track's right vector, which throws when the link is null. The old comment only warns that a null link must not reach this line, and nothing guarantees that. Returning early would skip the rest of the wrong-way bookkeeping that follows. Wrapping the whole block in a null check would need more restructuring.

The cleaner option is a fallback. With no link there is no track direction, so I use the car's own input.orientation.Right as carRight. The dot product with controlledVehicleRight is then at least zero up to rounding, so the dot >= 0.0f branch should be taken and facingWrongWay should come out false. A test should feed a track position with a null link and check that there is no exception and no wrong-way flag.